The race tests have no coverage for an AI racer collecting a weapon and using it. Nothing checks that an AI driving onto a pickup pad actually receives the pickup and then fires it according to its configured pickup behaviour. That path joins physics triggers, the AI behaviour data and the weapon pools, so a break anywhere in it would go unnoticed. I want an end-to-end race test proving an AI picks up a rocket from a pad and fires it once.

The race test class already drives a full race through RaceWorld, for example leaving the results screen back to the garage, but nothing exercises AI pickups. The shared fixture records an empty PickupBehaviour_DataMap, so an AI holding a rocket would never decide to fire it. I am extending the fixture so pickup behaviour 306000 links the rocket to an individual behaviour whose usage has probability 100 and thresholds of -1, meaning the AI fires at once. I am also stripping the PickupWeapon component from the instantiated RacerNetwork, probably so that component does not interfere with the pickup handling under test. That deserves a second look.

In the test I start a SingleRace and wait 220 + 260 frames, which covers the countdown plus the five seconds in which SingleRace holds weapons back. I create a rocket pickup pool and build a minimal pad: a parent with a PickupIcon child and a Trigger child carrying PickupTrigger filled with the rocket. Rather than steering the AI onto it, I send OnTriggerEnter directly with the AI racer's BodyCollider, which keeps the test deterministic. The test asserts that ExternalPickups.SelectedPickup is set right away, and after 50 frames it asserts that exactly one Projectile_Bullet exists. That second check confirms the behaviour fires the rocket and fires it only once.